The STOMP codec class is hard to read. Its class documentation says the same thing twice. Some names are unclear: the decode entry point's parameter is called `in_`, and the property-decoding locals start with capitals, so they look like types or properties. It also does redundant work, parsing the frame command into a frame kind a second time at frame-construction time. Several spots have needless casts, temporaries or argument arrays. I want it tidied to normal C# style with no change in behaviour, so the decoder is easier to maintain and review.

The class doc on the codec has a summary and then a remarks block that repeats the summary word for word: the read buffer handles incomplete input, and the decoded-byte count is tracked across frames with a content-length. The remarks block adds nothing, so I'll drop it and keep the summary.

In Decode, the parameter `in_` is an awkward workaround for the `in` keyword. I'll rename it to `buffer`, which says what it holds. Renaming a parameter only matters to callers that pass it by name. I still need to check whether any call site uses `in_:`, and whether the parameter name on IStompCodec should be brought in line.

Where a complete frame is built, the code calls Enum.Parse on `command`, case-insensitively, to get a StompFrame.EKind. Yet a `kind` variable is already in scope at that point, probably set when the command line was read. Parsing again costs time and creates two sources of truth. I'll build the StompFrame from `kind` directly. The one risk is that `kind` may have been derived differently from a case-insensitive parse, for example by a case-sensitive lookup or a different fallback. Before I rely on it I'll confirm that `kind` always holds the value the second parse would give. That check is the part of this change most likely to alter behaviour.

In the properties-content decoder, the locals `Name`, `Type` and `Value` are capitalised, and the raw array is lower-case `name`. That reads backwards. I'll call the array `nameBytes` and make the wrapped buffer, data type and value lower-case `name`, `type` and `value`. AddProperty and CalculatePropertyCapacity get the same arguments as before, so the offset arithmetic and the final `offset != length` check don't change. At that final check, the code builds a message string and an exception in separate locals and then throws. I'll throw it inline with the identical message text "Protocol violation while decoding properties content".

In the length encoder, string.Format gets an explicit `object[]` built just to hold `length`. The params overload does the same thing, so the temporary goes and the message text stays the same. The `(long)` cast on PutLong is redundant as long as `length` widens to long on its own. Outside this file, the parameterless CreateConnection passes `(string)null` twice, and those casts can go only if no other two-argument overload makes `CreateConnection(null, null)` ambiguous. I'll check the overload set there. The StompChannelFactory property doc says "connection factory", so I'll correct it to "channel factory".

For tests, the main thing to pin down is that decoding is unchanged. Frames of every command kind should decode to the right EKind, including mixed-case commands if the protocol allows them. Several frames with content-length in one buffer, and frames split across calls, should still decode. Properties content should round-trip with NULL, fixed-length and variable-length types. A malformed properties block should still throw StompException with the same message. An out-of-range property length should still throw InvalidOperationException with the length formatted into the message.